In the VB declaration tree nodes, the setters for the parameter list and the As type fail on a declaration that ends right after its name or type parameters. They throw a null reference error instead of adding the new part. Clearing an existing As clause with null is also wrong: the As keyword goes away, but the type after it stays, and a following child may be removed instead. These setters should add, replace or remove their slot correctly whatever the declaration already holds. Setting null where there is nothing to clear should leave the tree alone.

All three setters walk the children the same way. They skip the name and the optional type parameters, take the next filtered child with GetNextFilteredChild, and then read anchorAfter.type right away. That holds in SetParameterList, in SetType, and in the third setter that returns IReferenceNameNode. The other optional slots check for null first, but this access does not. So a declaration with nothing after the name or type parameters throws before any branch runs. That is the common case when you build up a declaration in code, which is exactly when these setters get called.

For SetParameterList, I want a null child to go into the parameter-list branch. That branch already reads the next child again and appends param when it finds none, so widening the condition to anchorAfter == null || ... is enough. For SetType and the third setter, the parameter-list and As branches make no sense when no child is left. There the null case should fall through to the final branch. That branch already handles a missing child by inserting an empty error element in place of the As keyword and then dealing with the type. So I guard both the PARAMETER_LIST test and the AS_KEYWORD test with anchorAfter != null rather than adding a separate early path. That keeps the existing "nothing follows" logic in one place.

One edge case in that last branch: if param is null and no child remains, the code would still insert an error element and then try to clear a type that does not exist. That leaves junk in the tree for a request that should do nothing. In both type setters I return null before the error element is created when param is null. Nothing was there, and nothing is added.

Reading the As branch again, I see a second fault that sits apart from the null issue. When param is null the As keyword is deleted. Before deleting it, the code moves anchorBefore to the child after the As, which is the type. The next step then asks for the child after anchorBefore, which is the one after the type. The type itself is skipped and something past it gets cleared or replaced. The fix is to leave anchorBefore on the child before the As. Once the As is deleted, the next filtered child is the type, and the existing delete path removes it. The comment that calls the anchor "the child after a deleted As" needs to say "before" instead. The same stray assignment sits in both type setters, so both get the change.

SetParameterList only needs the widened condition and a clearer comment. Its null-param and replace paths are already handled inside the branch it reaches. I still want to check the other callers of these setters. If any of them relied on the old behaviour of a null type clear, which left the type in place, they would now see it removed.

Tests should cover several cases. Setting a parameter list on a declaration that ends at its name, and on one that ends at its type parameters, should append it. Setting a type on each should produce the placeholder and the type without throwing. Clearing the type with null on a declaration that has an As clause should remove both the As keyword and the type, and leave any later child untouched. Clearing with null on a declaration that has no As should return null and leave the tree unchanged. The same cases should be run through the third setter.